Several identifiers across the codebase are misspelled. Examples are "Corutine", "Controll", "Collinder" and "gole", as in the video button coroutine field and method in the ApplicationUI class and in the sightword letter code. These typos make the code harder to search and read. They should be corrected to standard English spelling without changing any behaviour. Anything that looks these members up by name, including tests, must keep working.

In this class, the field holding the video button fade coroutine is named videoCorutineControl. The coroutine method is named VideoButtonControll. VideoButtonWait stops any running instance and starts a fresh one. Another method stops the coroutine after the animation flag clears. Initialization assigns a new enumerator to the field. The names are simple misspellings, so I am renaming them to videoCoroutineControl and VideoButtonControl everywhere they occur in the class. Both members are private, so inside this file the compiler catches any reference I miss. The logic and the null checks around StopCoroutine stay exactly as they are.

The risk is code that looks these members up by name rather than by symbol. A test reads the field through reflection using the string "videoCorutineControl". That string has to change in step, or the test fails at runtime instead of at compile time. I should also check for other string-based lookups, for example StartCoroutine calls that pass a method name or serialized references. Those probably don't exist, but they need a look. The same cleanup covers the sightword letter class. There I fix goalPos, animationCoroutine and SetColliderBoxSize, but I leave its public GolePos property name alone so I don't break callers. The existing test should confirm the field is non-null after initialization under its new name.